In the baby shopping mini-game, the keyboard can be used while it should not be. When a new word is dealt, the keys are interactable before the customer has arrived. After a correct answer, the player can keep typing or submit again while the item moves and the monitor clears. Input should stay locked in both cases.

When a new word is set up, the code calls keyboard.Initialize(currentWord), and that leaves every key interactable. Then the monitor is initialized and _currentCustomer.SetCustomer starts the customer's arrival, with its callback. So there is a window where the player can type before the customer is there. On a correct answer, monitor.AnimateCorrectAnswer runs for 1f, then PlaceCurrentItem, then ClearScreen. During all of that nothing disables the keys or submit, so a second submit or stray typing can hit a word that is about to be replaced.

I'd rather not change Initialize itself, since other callers may rely on its behaviour. Instead I call keyboard.ToggleButtons(false, false) right after Initialize. On a correct answer I call ToggleButtons(false, true), which I read as disabling with the submit included. I still need to check the exact meaning of that second argument. The unlock should come from the customer-arrival callback and from the next word setup, and I should confirm that path re-enables them. A test should pin down that keys are locked until the customer arrives and stay locked after a correct submission until the next word.